The search query builder in Midania.BusinessLogic compares search settings against hot-fact, sort-order and sort-exploded enum values that do not match the members the SLTMain enums expose, so this code is probably not building against the current library. Other files disagree on these names as well. The builder should use the real enum members and keep the same behaviour. "All hot facts" should still require at least one user who hot-facted, "mine" should still filter to the current user, "none" should add no filter, and descending and exploded issue sorts should still be applied correctly.

The builder switches on `pSearchSettings.HotFacts` and tests `SortOrder` and `SortExploded` against names like `enAll`, `enMine`, `enNone`, `enDescending` and `enSortIssuesExploded`. Other parts of the codebase use a different set for the same enums: `srchHFShowSearchHotFacts`, `srchHFShowMyHotFacts`, `HotFactNoFilter`, `srchSortOrderDescending`, `srchSortOrderAscending` and `srchSortExplodedStandard`. Those probably are the real members. The short names here look like guesses that never matched the type, and other files in the solution disagree with one another in the same way. I'm aligning all of them on the names the library actually has. That fixes the build without adding a translation layer or local constants, which would only add a second vocabulary to keep in sync.

The mapping has to keep the meaning of each branch. `enAll` becomes `srchHFShowSearchHotFacts`, which adds a `DefaultHotFactSearchFieldClass` with `SHF_MinUsers` and `MinNumUsersHotfacting = 1`. `enMine` becomes `srchHFShowMyHotFacts`, which uses `SHF_HotfactedByMe`. `enNone` becomes `HotFactNoFilter`, which falls through with `default` and adds nothing. The UI settings page assigns these same three values from its drop-down, so the query side has to match them exactly. For sorting, `enDescending` becomes `srchSortOrderDescending` in the doc-date branch and in both issue branches.

The exploded check needs care. The enum offers no member with "Exploded" in the sense the old name implied. The settings page sets `SortExploded = srchSortExplodedStandard` whenever the user picks issue sorting, so `srchSortExplodedStandard` is the value that should select `sortExplodedAscending`/`sortExplodedDescending`. I should still check what other `SearchSortExplodedEnum` members exist and whether any caller sets them, because those would now fall to the non-exploded branch.

I'm also adding `using VELRONOR;` next to `using SLTMain;`, probably for unqualified VELRONOR types used elsewhere in this file. I need to check that no type name exists in both namespaces, which would make unqualified references ambiguous. The remaining files with mismatched names (note types, permissions, sort fields, indexer-style accessors) are being fixed in step, and any not yet touched still need a pass. A test should build queries for each HotFacts value and assert the hot-fact where-field type and minimum-user count, or its absence. It should also confirm that descending plus standard-exploded issue sort adds `sortExplodedDescending` and that a descending doc-date sort adds `sortDescending`.